The plant-synthesis form's public counter of successful merges is named with a misspelling, `EatSucessCount`. Similar spelling slips are being cleaned up across the project. It should be spelled correctly so the code reads cleanly and any caller that reads the count uses the proper name.

The form keeps three public counters for a plant-merge run: `EatTotal`, `EatCount` and the misspelled `EatSucessCount`. The start handler resets `EatCount` and the success counter to zero. Each completion callback bumps `EatCount`, bumps the success counter when `isSuccess` is true, and shows the "合成{0}次,成功{1}次" message box once `EatTotal` equals `EatCount`. The only fault is the spelling. I am renaming the field to `EatSuccessCount` rather than adding a correctly named alias property, because a second name for one value invites drift. This fits the other typo fixes, such as `FlushCurrentCaveSetting` and `txtChallengeTime`.

The field is public, so other code probably reads or writes it. I need to search the whole project for `EatSucessCount` and update every use, or the build will break. Behaviour must not change. A check should confirm the reset, the increment on success and the final message still report the same counts.